The startup tests cover the demo workspace in the trial, but only check which tabs the model section shows. Two things a trial user sees in the demo have no coverage. One is File > Service Planning, which should be enabled once a template's node is selected and should open the report viewer. The other is the charts, which should actually draw data: the Life Cycle page's charts for the first model, and the spider chart on the Transformed Data page. Regressions here would ship silently, so these behaviours need pinning down.

The startup fixture already has helpers for these tests. startWithDemo boots the application with the demo open. tree() and models() return the navigation trees, all() walks a control hierarchy, and _app gives access to the shell and the root work item. The nearest existing test finds the ModelSection in the main display's active smart part and asserts its tab captions, "Model Setup", "Life Cycle", "Treatment Criteria" and "Treatment Effect". That proves the pages exist, but not that anything useful happens on them. I want two end-to-end checks that use the same helpers, and I don't plan to change production code for this.

For Service Planning I drive the UI the way a user would. I get the CustomizedTreeListPresenter from the module's items and select the template's node, tree().Nodes[0].Nodes[0], through AskViewNode and GetTreeNodeData. Then I pump messages with Application.DoEvents. To find the menu I look for the ToolStrip whose Tag is a Bar named "Main menu" and take its "&File" item. I open the drop-down before reading the "Service Planning" item's Enabled state, because menu items are probably refreshed when the menu opens, and a closed menu could report a stale state. I hide the drop-down before PerformClick so no open menu is left behind. Success means an open form contains a GroupReportViewer. I close that form afterwards so it does not leak into later tests. I could call the presenter's command directly instead, but that would skip the menu wiring, and the menu wiring is the part a user depends on.

For the charts, two small local functions keep the test readable. One flattens a ChartControl's series into their SeriesPoints. The other selects a tree node and switches the first XtraTabControl in the display to a named tab, with DoEvents after each step so the pages load. On the Life Cycle page of models().Nodes[0], I use the single LifeCycleChartControl and its GetChartControls, and I require every chart to have at least one point. An empty chart is exactly the failure I want to catch.

The spider chart opens in a separate window. I go to the first node under the template's "Data" node, select "Transformed Data", and click the "Show Spider Chart" button. Then I search every open form for the ChartControl named "chartControl_Spider". For this chart a point count alone is too weak, because it could plot points that are all zero. So I assert that some point's first value is greater than zero. I use "some" rather than "all" because a legitimate spider plot can contain zero-valued axes.

The fragile parts are lookups by caption and name: "&File", "Service Planning", "Data", "Transformed Data", "Show Spider Chart" and "chartControl_Spider". Single on these will fail loudly if a caption changes, and I prefer that to a silent pass. Everything runs in the message-pumped test shell, so timing depends on DoEvents. If a page populates asynchronously, these tests may need a wait, and that is something to watch.

The only supporting change is the usings for the namespaces of LifeCycleChartControl and GroupReportViewer, which are Views.ModelSection.LifeCyclePage and Views.ReportView.ReportViewerPlus. The tests should pin down three things: the menu item is enabled in the trial with the demo selected, clicking it opens the viewer, and both chart kinds contain real data points.